The expression parser in DataDynamics.JaldaFen.DDExpression fails to build now that its lexer lives in GrapeCity.QuaveRen.Internal. The name `Lexer` no longer resolves, and the conditional-operator token has a different name. Ternary expressions should parse again, with the same behaviour as before.

The Expression class reads tokens through `m_lexer` and compares them against `Lexer.TokType` values. In the conditional-expression step it peeks for the `?` token, consumes it, and parses the branches at the `||` level. Only one `?` is handled at this level, and nesting works through parentheses. The code still refers to `Lexer.TokType.Condition`. The lexer it should use is `GrapeCity.QuaveRen.Internal.ExpressionLexer`, and that type's enum probably names the token `Question`. I'll add a `using Lexer = ...ExpressionLexer` alias rather than rewriting every `Lexer.` reference to the full name. That keeps the body of the parser unchanged apart from swapping `Condition` for `Question`.

I still need to check whether other `TokType` members used in this file exist under the same names in ExpressionLexer. I also need to check that `m_lexer`'s declared type resolves through the alias. A test should cover `a ? b : c` and a nested ternary inside parentheses, and confirm both evaluate as before.